When a RestServiceFactory is given an extra DelegatingHandler, that one handler instance is reused every time the HTTP client pipeline is built. A handler can only sit in one pipeline, so once the pipeline is rebuilt (for example after handler rotation, or when more than one client is built), the reused instance fails because it is already wired in. The goal is for every pipeline build to get its own fresh extra handler, so factories with a custom handler keep working beyond the first build.

Right now RestServiceFactory keeps a single DelegatingHandler in _delegatingHandler, and AddHandlerIfExists registers it with AddHttpMessageHandler through a lambda that always returns that same field. The XML comment on that method even states that the same instance is returned for every build. AddHttpMessageHandler takes a factory because the pipeline is built more than once. A DelegatingHandler that already has its InnerHandler set can't be chained into a second pipeline, so the second build probably fails. A lambda that hands back a captured instance looks like a factory but doesn't act like one.

My fix is for the factory to take a Func<DelegatingHandler> and store it, then pass it directly to AddHttpMessageHandler so each build calls it and gets a new handler. I could instead keep taking an instance and try to clone it, but DelegatingHandler has no general clone, and only the caller knows how to build one. Taking a factory delegate is the honest shape. The null check stays as it is: a null delegate still means no extra handler. I'll update both doc comments to say this. One thing a caller can still get wrong is a delegate that returns a cached instance. The doc makes clear it has to return a new one each time.

The constructor parameter type changes, so every caller that passes a handler has to change to pass a lambda that builds a new one. I still need to find those call sites in the other files. A test should force the pipeline to be built twice, or build two clients, and check that the delegate is called each time and returns distinct instances with no exception. A second test should confirm that a null delegate adds no handler.